When the server date/time lookup for order entry fails, the failure vanishes. If the service call throws or the worker hands back no result, the exception is swallowed, nothing is logged, the user sees no error, and the continuation callback never runs, so order entry can hang. Failures should be logged, shown to the user as the standard order-entry error, and the flow should still continue.

Right now both client_GetCurrentServerDateTimeCompleted and bgServerTimeWorker_RunWorkerCompleted wrap their work in a bare catch with an empty body. In the completed handler, any exception while checking the session or starting the worker is dropped silently. In the worker-completed handler, e.Result is null when the server-time call failed, so e.Result.ToString() throws. The catch swallows that, and bqo is never invoked. The existing comment even says so. Whoever waits on bqo to carry on the order flow is left stuck, with no log entry to explain why.

I'll change both catches to catch Exception. Each one will write the exception through LogManager.WriteErrorLog with the file and method names, add an "OrderEntry" error using the NNSL90 message from ConfigManager.dMsgMaster, and then call bqo if it is not null. That matches how the success path already ends.

I'm not adding a separate null check on e.Result ahead of the parse. One catch path covers both a null result and a malformed reply, such as one with fewer fields than expected. I'll update the comments to match.

One thing needs a look: whether NNSL90 is the right key and is always present in dMsgMaster. If it is missing, the dictionary lookup itself would throw inside the catch. Tests should feed a null Result and a faulted event, and check three things: an error is logged, the order-entry error is added, and bqo fires exactly once.